The PC player components can't run because the project-level container doesn't provide the services they inject: the device settings (the controller-type setting and the player-reset request), the desktop XR mode, and the input-type list. Without these, the mouse/controller switch and the PC XR toggle don't work.

Right now the project installer binds only ProjectService, both as itself and behind IProjectService. The PC controller manager, the PC XR controller and the settings panel now depend on more services, and Zenject can't resolve them. Those are a device-settings service that exposes DeviceSettings and a PlayerReset event, an XR-mode holder for the desktop session, and the BaselineZInputSettings list that turns the controller-type number into an input type. I follow the same pattern as ProjectService. DeviceSettingsService is bound concretely and to its interface, because the settings panel probably calls ResetPlayer, which is not part of IDeviceSettingsService. PCXRService only needs its interface. BaselineZInputSettings is a plain serializable class with default entries, so I bind a fresh instance of it.

I still need to check one thing. Binding the concrete type and the interface separately with AsSingle may give two DeviceSettingsService objects. If it does, a ResetPlayer call on one would never reach listeners on the other. A test should resolve both bindings and confirm that a reset reaches the listeners, and that changing ControllerTypeSetting switches the mouse and controller players.